The boss test starts level 10001 by sending "Play" straight to the prepare panel. That skips the start button a player actually presses. If the button's wiring breaks, nothing catches it. The test should start the level by tapping the prepare panel's start button, matching the other level tests.

Right now the boss test gets into the level with GameHost.Send(Prepare, "Play"). That calls the panel's method directly, so it works even if StartButton is missing or its click is wired to the wrong thing. The level and shop tests are moving from "send" to "tap" on the real buttons for the same reason. The scene description is gaining onClick bindings for buttons like FirstPayButton and ValueBundleButton. The boss test should follow the same rule: drive the UI the way a player would.

The fix is to replace the send with GameHost.Continue("tap " + Prepare + "/StartButton") and leave the rest of the chain alone: step 100, wait until LevelTests.Running, then print Mission1. The assertions stay the same. The loaded level must still be "10001", and Mission1 must still show the kill label and the Boss sprite. Those checks now also confirm that the button's onClick reaches Play, which probably needs a look in the scene wiring.